The farm map tests do not yet cover buying the dog for its empty dog house. A player in the dog's segment should see the empty dog house offered on the farm map. Tapping it should show the gems price from the map's dog payment page. Confirming should buy the dog with gems, and the map, read again, should show the dog in its house. Without a test for this, the dog purchase path on the farm map can break unnoticed. That path covers the segment gate, the price shown, the gem buy request and the refreshed map.

Today the farm map tests open the map through a helper, OpenTheFarmMap. It stores a machines/433 response with a SELL_FARM action and items grouped into a dog house (id 90, level 0 of 1) and barns. It then signs in with FeatureLogin.LogIn(_app, _server) and opens the map from the lobby slot. The tests cover the farm sale and building a barn. Nothing exercises the dog house, item 90, which is the first item and so sits in popup._item_0.

The dog is probably offered only to players in a segment. The helper signs in with no segments, so a test of the dog house needs a way to sign in as a player of the dog's segment. I'll let OpenTheFarmMap take params GameFeature[] segments and pass them through. The call becomes FeatureLogin.LogIn(_app, _server, LoginMode.Standalone, segments). I still need to check that LogIn has an overload taking a LoginMode and segments, and that Standalone matches what the parameterless call did. With an empty params array, the existing tests keep calling OpenTheFarmMap() and should behave as before. This needs the BRITEVEX.Contracts.Session and BRITEVEX.Segmentation.API usings, probably for LoginMode and GameFeature. I prefer this to a separate helper that duplicates the machine setup. The dog test wants exactly the same farm map, only with a segment.

The new test stores a payment_pages/dog page. It has one card holder, position 1, with one option: pageAttributeId 650, paymentPageId 9, cost 40, currencyId 2. It also stores a Success result for second_currency/buy. It opens the map with GameFeature.Dog and first asserts that _item_0 is in its "up" state and not disabled. That assertion pins down that the empty house is offered to the segment.

Tapping the item should show the price. I'll wait until popup._txt_0 reads "40", because the page is loaded asynchronously. Before confirming, I replace machines/433 with a response that has no actions and the dog at level 1 of 1. That way the re-read after the purchase is observable. Confirming is a tap on popup._yes_gem.

After the buy, I wait for popup._animal_0 to reach "gem_show". Then I assert that _item_0 is now in its "dog" state and disabled, so a bought dog cannot be bought again. Two request checks pin down the route. The single second_currency/buy request body contains page_attribute_id=650, which the test unescapes before checking. And machines/433/select is never called. The dog is paid for with gems, not chosen as a player step the way the barn is, and a regression that routes it through select would otherwise pass silently.

One edge case is the segment itself. Without GameFeature.Dog the house presumably is not offered, and the existing tests now effectively cover the non-segment sign-in. I also update the class summary to mention the dog bought for its house with gems, so the list of what the farm map tests cover stays accurate.